Callers sometimes need to bump or set an achievement stat without any popup, for example during bulk or background updates, but every stat update currently behaves the same way. Existing calls should keep their current behaviour. The playtime shown in the journal must also keep working after the save manager's playtime changes to a wider numeric type.

Today, UpAchievementStat takes only the stat, an amount that is forced to at least 1, and a set flag. A caller has no way to say that this particular update should stay quiet, even though the method probably triggers an achievement popup further down. I'll add a trailing optional boolean that defaults to true. Existing call sites then compile and behave as before, and only the callers that want silence pass false. I still need to check the body so that the popup path honours the flag while the stat itself is stored in both cases. Tests should cover three things: the default call still shows the popup, passing false suppresses it, and the stored value, including the amount ≤ 0 → 1 rule, is the same either way.

Separately, the lifetime entry calls Mathf.RoundToInt on saveManager.TotalPlaytimeInSeconds. That only takes a float, and the playtime is probably becoming a double elsewhere, so this call would stop compiling. An explicit float cast is enough here. The value only feeds FormatTime for display, so losing double precision does not matter at realistic playtimes. A quick check that the journal still shows the formatted lifetime would confirm it.